The registration form's code is harder to read than it needs to be. The routine that fills the machine-code text box goes through a pointless local alias for the same box, and the designer setup uses a long, unusual name for its resource manager. The About form's register button also reuses the class name as a variable name. I'd like these cleaned up so the code reads like normal WinForms code, with no change in behaviour.

Right now the routine that fills `txtMacCode` writes the separator line plus a newline. Then it copies `this.txtMacCode` into a local `codeBox` only to append `snCode` and a newline through it, and finally appends the closing separator. The alias refers to the same control, so appending directly to `this.txtMacCode` gives the same text, and the three steps become consistent. In `InitializeComponent`, the resource manager is called `componentResourceManager`. I'll rename it to `resources`, which is the conventional designer name, and update its one visible use, the `$this.Icon` lookup. Any other uses still need a look when I rename it.

In `frmAbout.btnRegister_Click`, a local named `frmRegister` shadows the type name, which is legal but confusing. I'll rename it to `frm` and make the `ShowDialog` call through `frm`. None of this should change what the user sees. A quick check is to open the register form and confirm the box holds the separator, the wrapped code and the closing separator on separate lines, and that the form icon still loads.